When a camera's frost overlay is not assigned, showing or hiding frost quietly does nothing. That hides broken scene wiring, because a missing overlay looks the same as frost that works. Every camera that uses this effect should have its frost art, and a missing one should fail visibly.

Right now PrikaziFrostInstant, SkloniFrostInstant and PokreniAnimaciju each return early when frost is null. The comment in PokreniAnimaciju says this is meant for a camera in a scene without the frost art. In practice the early return also swallows a forgotten or lost reference, so the effect just never appears and nothing points to why. Because the other changes probably give every scene that uses this component its frost art, the "no overlay" case should no longer be valid. I would rather drop the guards than keep them and add a warning, since a null here now means a misconfigured scene.

One thing still to check: the instant methods set animira to false before touching frost. With a null frost they will now throw right after that assignment. Any caller that runs on scene load for cameras still lacking an overlay needs a look. A test should check that show and hide set the alpha and the object's active state when frost is assigned, and that a null frost surfaces as an error instead of passing silently.